The bundle element classes in Ixvatro.Flow.FlowFramework.Bundles escape attribute and text values by calling the XML escaping helpers as string extension methods, such as `.EscapeXmlAttribute()` and `.EscapeXmlText()`. That extension-method form cannot be relied on any more, so these emitters need to reach the escaping helpers another way. The serialized Biml must stay exactly the same: the same attributes, written under the same default-value rules, escaped the same way. Bundle files written before and after the change have to stay byte-for-byte comparable and load back cleanly.

The attribute emitter here writes Guid, MetadataModelName, MetadataInstanceName, MainLogo and the four version parts. It writes each one only when it differs from its default. For VersionMajor the default is 5; for VersionMinor, VersionBuild and VersionRevision it is 0; the reference-typed properties are written only when they are non-null. Every value is turned into a string first. The version numbers use CultureInfo.InvariantCulture and the Guid uses its plain ToString. The resulting string is then passed through EscapeXmlAttribute, called with extension syntax. The only thing I need to change is how that escaping call is resolved. The string it receives and the text it returns stay as they are.

I am rewriting each call as a direct static call on UnencodedXml. I am not keeping the extension form by importing a namespace or adding an extension wrapper. A direct call does not depend on extension-method resolution, only on UnencodedXml itself being in scope. It is also easy to apply mechanically across the many sibling element files that share this pattern, and they need the same rewrite, including the EscapeXmlText call for NewFileTemplate. The argument expression stays as it is, so the order of evaluation does not change. I am also leaving the redundant null ternaries inside the already-null-guarded branches alone. They are dead code, but removing them is a separate cleanup, and keeping them makes the edit purely a change in how the helper is called. In the emitters that put the null check outside the escape call, such as FileName/Property/Value, that check still wraps the new call, so null still gives an empty string and is never passed to the helper. Some nearby signatures also shift: a BindingItem constructor now takes a trailing argument, and a Tuple return type is now fully qualified. Those probably come from the same library update and still need a check in every file that uses them.

The main thing to verify is that every remaining extension-style call in these files has been converted. Any I miss will probably be found only at build time, so I should search the whole project rather than rely on the files I touched.

A test should serialize a bundle whose MetadataModelName, MetadataInstanceName and MainLogo contain quotes, ampersands and angle brackets, and check that the escaped attributes match what was produced before. It should also pin down the defaults: VersionMajor 5 and zero minor, build and revision values are omitted, while any other values appear as invariant-culture digits. A null Value in the file-property emitter should still come out as Value="".